On the Users screen of MesaAdmin, an administrator can tick a Printing rights box for a user. Even so, that user's record windows probably still don't list reports in their Print menu. The permissions the screen saves don't seem to satisfy the ReportPublish check, which the Print menu relies on. The Import and Customize boxes already map to rights that the server's import and item-manager checks accept. Printing should work the same way: ticking it should grant what the Print menu looks for, and leaving it unticked should not. Otherwise admins cannot give users report printing from the screen meant for it.

The existing test builds a UsersForm against a RecordingServer. It marks a user as selected and sets `_bUserPermissionSet` the way loading a user's rights leaves it. It ticks either Export alone or Export with Import and Customize, calls `SaveUserPermissions`, and captures the permissions XML sent to the server. It then uses `MesaUtils.HasSecurityRights` to check that the granted XML passes StandardUser and ItemManagerRights and the refused XML passes neither. Printing has no such coverage. I suspect the Printing box either writes an element the ReportPublish check doesn't read, or doesn't feed into the saved permissions at all. I still need to look at how `SaveUserPermissions` builds the XML for `ultraChkPrintingRights`.

The fix belongs in the form's save path. Printing should set whatever `HasSecurityRights(xml, UserPermissions.ReportPublish, false)` evaluates, just as Import and Customize already set what the StandardUser and ItemManagerRights checks read. The other option is to loosen the ReportPublish check on the reading side, but that would change how every caller interprets stored XML. It is better to make the admin screen write the right data and leave the shared check alone. The loading side may also need a look, so that a user saved with Printing shows the box ticked when reopened.

The edge case that matters is the negative one. A user with only Export ticked must not pass ReportPublish. So the mapping can't be something broad that Export or the baseline user rights already satisfy. Adding Printing must also leave the existing StandardUser and ItemManagerRights results unchanged for both cases.

For the test, I'll widen the helper's flag so the granted case also ticks `ultraChkPrintingRights`, and rename the flag and the test to match. Then I'll add one assertion that ReportPublish holds for the granted XML and fails for the refused XML. A short comment will tie it to the record window's Print menu. The existing assertions stay as they are, so they still guard the Import and Customize mapping alongside the new one.